The generated message classes still describe the "usage" list field with the old `Fdef.LIST` type constant. The field definitions should use the shared `PrimitiveType` enumeration, the same way the other generated messages now do. That keeps every message consistent and lets them build against the updated field-definition class.

This message class has a single field, "usage", with id 10911137. Its definition appears in two places. One is the lookup switch keyed on fieldId%10 (case 7), and the other is getAllFields. Both build the Fdef with `Fdef.LIST` as the type argument. The wider effort is moving every field definition to `PrimitiveType` values and plain int ids instead of uint casts. A constant on Fdef no longer matches the type the other messages pass, so this file probably stops compiling or drifts from them.

The fix is small. I swap `Fdef.LIST` for `PrimitiveType.LIST` in both places. I leave the name, the id, and the two flags (true, false) exactly as they are, and both copies have to stay identical. The id here is already a plain literal, so it needs no cast change. A test should look up field 10911137 and check that it returns the same definition as getAllFields, with the LIST type. Any other messages that still reference `Fdef.` constants need the same edit.